The order and position screens crash when a position's account is empty or not among the accounts loaded into the account list. This happens when building the close-position confirmation message, when filling in a position's client ID, and when checking sell quantity against a position that cannot be found. These cases should show a blank account or treat the position as empty instead of crashing the UI.

Right now three spots assume data that may not be there. The confirmation message text indexes StaticData.Instance.CmbAccounts[position.Account] directly. The ClientID assignment does the same, and a comment even admits the indexer throws if the key is unknown. In the sell-side check, GetPosition(OrderInfo.Symbol, OrderInfo.Account) can probably return null, and the later quantity comparison then dereferences it. Any position whose Account is missing from CmbAccounts, or any sell order on a symbol/account with no position, takes down the handler.

My plan is to guard each access rather than change how CmbAccounts is populated. That keeps the fix local and does not touch the loading path, which may legitimately omit accounts. In the message I use a Contains check and fall back to an empty name. For ClientID I also reject a null or empty Account before calling Contains, since a null key passed to the lookup could itself throw, and I leave ClientID untouched when there is no match. I update the comment so it states that behaviour. For the sell path, substituting a fresh Position means an absent position counts as zero quantity, so the existing insufficient-position logic still runs instead of crashing. I still need to check that a default Position's quantity fields are zero. Tests should cover an unknown account in both the message and the ClientID path, an empty account, and a sell order with no existing position.